The game scene run by the test host still lacks parts of its board that the views fetch when they wake. The header's stamp prefab and stamp animation are not filled in. The end-of-story view has no renderer. The game manager has no campaign-story button and no skip-cutscene button. The Europe relocation places start visible, so they are shown before the story reveals them. The campaign board's jobs cannot yet be run the way a player meets them, whether from a new game, from a continued game, or from a won story. The scene facts should fill these parts in, and the places and the end view should start hidden the way the game expects.

The scene facts already describe most of what the game scene needs. They cover game board entity instances, the big Europe places by type, the relocation places for every RelocateType except None, and siblings for talk heads and portraits. Each relocation place's Renderer is taken straight from SceneFacts.Child, so it comes out active. The new board tests walk the prolog, the Europe board and the end of the story through the views. For that to work, the fields those views read must exist, and the objects must start in the state the story assumes.

Several views still hit empty fields. UI_GameHeaderView needs _stampPrefab, which is an Image it copies for its stamps, and StampAnimation, a SkeletonGraphic driven by an HBDAnimation beside it. Field fits both cases, and I give it the types to put on the object. UI_GameManager needs _campaignPrologButton as a UI_CampaignStoryButton and _skipGameCutsceneButton as a UI_SkipGameCutscene, so the same helper covers those. UI_EndGameView needs a Renderer child. That child should be inactive until the story ends, because otherwise the end screen would show from the start. The same holds for the relocation places, which the scenario flow sets up and highlights. The test's expected FSM order now puts SetupEuropePlaceGameState before HighlightEuropePlaceGameState, which fits places that begin hidden.

To keep this short, I'll add a small private static Hidden helper. It calls SetActive(false) and returns the same GameObject, so I can wrap the Child call inline in both places instead of deactivating things in separate Values steps. UI_EndGameView's Renderer is set through SceneFacts.Set, the same way _places is set. I need to check that the real views reactivate these objects rather than assuming they start active. I'll also add UnityEngine.UI for Image.

The other edits elsewhere support the same tests. The saved games for a won story now start from ID_LastStand, and a booty prize's type is stored by its assembly-qualified name. The tests should pin several things down. The prolog shows its banner and pages, and the Europe places appear only when set up. A continued game shows the visited and current waypoints, the route between them, and the captain on the current one. Running all of this should leave EngineLoop.Exceptions empty.